The test that double-clicks a row on the stock board is flaky. Whether it opens the board on the favorite group it added depends on which groups other tests have left in the shared favorite-brand manager. It should always work on its own group, so that the double-click really shows brand 9432's chart, and it must not disturb other tests' groups.

Today the test adds one group holding brand 9432 to the shared FavoriteBrandUIManager.BrandManager and opens the board. It then reads the list view from MainTab.SelectedTab. The board builds one page per named group. Which page is first, and which is selected, depends on whatever groups earlier tests created, so the first row may not be 9432. My fix is to make this test's group the only one while the board opens. I save each existing NamedBrandCollection through GetNames and GetBrands, delete them all, create this test's group, and open the board. In a finally block I add the saved collections back, so an exception while opening still restores them. I then read page 0 directly, not SelectedTab.

I considered looking for the right tab by name. Clearing the groups is simpler and gives the board one known page. There is a second problem. In the presenter's Init, the pages are added to MainTab before their ControlAdded handlers are hooked. A page may fill in during AddRange, before the handler is attached, and then it is probably never wired. I will attach the handlers first and add the pages after. The test should pin down that double-clicking the first row on page 0 sets MainChart's brand code to "9432".